The Iot01 extension code carries small redundancies and oddities: self-assignments of IsExpanded, an unneeded cast on a typed collection, non-short-circuit | and & in conditions, and similar noise. Clean these up so the code reads plainly without changing what it does.

In the ReleaseProtocolItem constructor, base.IsExpanded is assigned to itself. That does nothing useful unless the setter has side effects, and it reads like a leftover. I'll remove it. Before dropping it for good I should check that the IsExpanded setter doesn't raise anything the tree relies on. The collection-channel item has the same self-assignment and gets the same treatment. In the duplicate-channel check, ReleaseProtocolChildren is already an ObservableCollection<ReleaseProtocolChild>, so Cast<ReleaseProtocolChild>() adds nothing and the Where can run on it directly.

The sibling files have matching noise. The parameter-name lookups use a single | and deviceRemarks uses a single &. Switching to || and && keeps the results the same. Even with &, the null check already kept EndsWith from seeing a null remark, since & binds tighter than && and the false result short-circuits before EndsWith. NotMqtt becomes ProtocolID != 2. A test should confirm that adding the same protocol twice still shows the JustAddOneChannel message, and that only ID 2 gives the MQTT view.